On the return-input sheets, the item guide that opens from a code cell cannot be used the way users expect. Typing a code in the cell and pressing Enter or Tab should pick that item, fill in its name and move the cursor on to the amount. Instead, the guide window takes the focus, so keys do not reach the cell, and leaving the cell or the sheet does not close the guide. The guide on a sheet cell should behave like an ordinary cell editor, so that rows on schedules such as 4 and 6(4) can be entered quickly from the keyboard.

Today JalnorexGuide's show routine shows the window with Show(owner) and selects the first list item. Only after that does it work out m_Target and hook Target_KeyDown on it. The class summary says Escape in the target that keeps the focus closes the guide with a row that has no code, and that Enter or a double-click in the list picks a row. Nothing hands the focus back to the target once the window is shown, and showing the window takes it. Nothing ties the guide's life to the sheet's cell, either. DeleteGuide removes only the KeyDown handler.

As a result, a user who clicks a code cell on shtKasan gets the guide, but their typing and Enter probably go to the window and not to the cell. When they move to another cell, or the page is hidden, the guide stays open. The cell-level flow that the observer pages expect (type a code, press Enter, get the name, land on the amount) never completes.

My plan is to record which control was focused before the window showed, and to return the focus to the target afterwards if that control was the target or inside it. For sheet targets (TargetWorkSheet or TargetMRowSheet) I hook LeaveCell and Leave. For every target I also hook VisibleChanged and Disposed, so that leaving the cell, the sheet or the page closes the guide with no choice. Enter and Tab, with Shift meaning back, then close the guide as a choice from inside the key handler. This runs after the observer's own key handling, so the cell's typed value is already there. The choice is the row whose code was typed in the cell, otherwise the highlighted row, otherwise a row with no code.

The alternative the code suggests is to keep the focus in the list and rely on its Enter handling. That fails because the typed code never reaches the cell, and Tab has no meaning in a list. The focus should be returned only when the previously focused control belongs to the target. Otherwise the guide would steal the focus back from some unrelated control.

Some edge cases need care. A typed code may match no row, in which case the highlighted row is chosen. There may be no rows at all. The multirow sheet needs its own LeaveCell hook. The close that the guide itself causes must not run twice when moving the cursor fires LeaveCell. DeleteGuide has to remove every handler it added and clear m_Sheet, m_MRowSheet and m_Focused. Whether each page's close handler already moves to the amount column still needs a look.

The tests should pin the flow down end to end. On Schedule 4's first added row, clicking code cell (0,0), typing 1 and pressing Enter should set the name to 貸倒引当金繰入限度超過額, put the cursor at column 4 and clear the guide's m_Window. Typing 5000 and pressing Enter should add 5000 to txtKasanShokei1. Code 2 with Tab on the next row should give 賞与引当金繰入額 at column 4, and column 3 should not be editable. For Schedule 6(4), a name typed at (9,2) and added with Insert from the guide of (8,2) should appear in the guide of (16,2). After Escape it should be saved through CmmKomokuGuideDac with KomokuGuideNumber 16.